Obstacles, floor and ceiling decals, and coin pickups do not work in a run. The setup sequence never builds the spawners or their prototypes, so obstacles are plain, unscripted sprites that cannot cost the player a life, and coins have no pickup trigger. I want the run fully populated: hazards that spawn, scroll and kill on contact, including the animated, looping, bobbing and turning kinds; decals that are pooled and recycled; and coins that can be collected. Floor and ceiling sprites should also sit slightly further in from the edges, and the bobbing hazard should travel less far.

Today `Obstacles(camera, place, guiLayer)` does a lot of work, but the startup sequence calls `GameCore()` and then `GameCenterParts()` and never calls it. The prototypes the run actually uses come from the core setup. There, every ObstacleDown/ObstacleUp and every Decal/DecalCeil is a bare `OTSprite` with a tag and a scale but no behaviour script, and Coin is an `OTAnimatingSprite` with `coinFunction` but no trigger child. So no spawner exists, nothing carries a `helperDeath` trigger, and nothing gets recycled. The fix has to make this routine run. It also has to stop two places fighting over the same prototype names.

The routine cannot just be called as it stands. It rebuilds every obstacle, decal and the Coin from scratch with `Engine.Prefab(name, g => ...)` and writes over `OT.prototypes`. It repeats by hand the renderer, sprite, scale and `sprite`/`myTransform` wiring that the core's `Proto<T>(name, tag, ..., script)` helper probably already does. The cleaner split is this: the core keeps the prototypes that belong to it, such as Coin, and drops its placeholder obstacle and decal entries. `Obstacles` then builds those itself through the same `Proto` helper and only adds what is specific to the run. For Coin that means adding a `CoinHit` trigger child on layer 9 with `coinHitFunction.Value = 1`, instead of replacing the whole prefab. Since the camera, the play area and the GUI layer are probably already held as shared fields (`Cam`, `GamePlace`, `UI`), the method can take no parameters and be called right after `GameCore()`.

The plain and looping hazards differ only in their script type, `obstacleFunctions` versus `obstacleFunctionsLoop`, so I'll pass the `System.Type` instead of a bool. Both scripts take `myCollider`, which `Proto` cannot know about. I'll set it by reflection from a small helper that creates a tagged child with a trigger `BoxCollider`, and reuse that helper for the coin's trigger. The risk is that `GetField("myCollider")` returns null if the field is renamed or is not a public field on the type, which would throw at startup. That still needs a look on both classes. `obstacle4Functions` and the two turning hazards are added on top of the built prototypes. The turning ones only need `offIndex = 1`, assuming `onIndex` already defaults to 0. That is worth confirming. The bobbing hazard needs its sprite reference through the same wiring path.

For the geometry, the floor and ceiling lines move in to 0.83 and 4.17. Decals sit outside them at 0.68 and 4.32 and are widened to a scale of 1 by 0.2. The bobbing hazard's range becomes `ObstacleDownY` to `ObstacleDownY + 0.8`. The trigger child has no scale of its own, so its box is probably sized by the parent's 0.4 by 0.5.

The ID lists also need checking. The core's old lists included the loop IDs: 9, 10 and 11 down, and 6, 7 and 8 up. Here those IDs come only from `LoopsDown` and `LoopsUp`. Together with `ObstaclesDown` and `ObstaclesUp`, they should cover exactly the IDs the core used to create, so that no name the spawners ask for is left missing.

A test should build the scene and check several things. Every ObstacleDown/Up ID has a prototype carrying the right script, with `myCollider` pointing at a `helperDeath`-tagged trigger child. Decal prototypes sit at the new heights with `decorFunctions`. The Coin prototype keeps its `coinFunction` and gains a layer-9 trigger carrying `coinHitFunction` with value 1. `obstacle4Functions` reports `minY` 0.83 and `maxY` 1.63.